The city, hatching and fast-call test classes name every test with a numbered prefix such as C1_, C8_C9_, H3_ or F7_. The numbers do not read as meaningful on their own, two city tests share C1_, one test carries two numbers, and the names imply an order the runner does not promise. I want the tests named only for the behaviour they check. The suite must also stay independent of run order. Today the first city opening test ends with a home-exp icon still in flight, and a test that runs after it could see that icon.

Every test in these classes starts with a short letter-and-number tag, followed by a sentence describing the behaviour. The tag adds nothing the sentence does not already say, and the numbering has a duplicate. In the city class, two tests both start with C1_ and one is C8_C9_, so the tags no longer map one-to-one to anything. Keeping them means fixing every number whenever a test is added, merged or split. I will drop the prefix and keep the descriptive part unchanged in the city, hatching and fast-call classes. That way the names stay stable and say only what is checked.

The fixture code stays as it is: OpenCity, Support.Close, Building, Select and the other helpers. No test body changes meaning because of the rename. Nothing should call these test methods by name, but it is worth a quick search for any filter, trait or CI script that matches on the old prefixes, such as running only C-something. Any of those would need updating at the same time.

The rename has a side effect worth handling now. With the numbering gone, nothing in the names even suggests an order. If any test quietly relied on running after another, that dependency will show up. The clearest case is the opening test, OpeningBindsTheModelsListensAndTurnsMultitouchOff. Near its end it dispatches a CityBuildingLevelupEvent with AreaId 1 and asserts that city.LevelupEffect is active, then closes the city window straight away. Judging by LevelUpShowsTheEffectAndFliesHomeExpThatIsDestroyedOnLanding, a level-up also launches a home-exp icon that flies and is destroyed on landing. So the opening test probably leaves that icon in the air when it closes. A later test that counts icons, checks positions or watches tweens could then see an extra object it did not create.

The fix I prefer is to let the icon finish inside the test that started it. I will advance the host a fixed number of frames, Host.Frame(40), before Support.Close(UIConfig.CityUI), with a short comment saying why. I could instead clean up flying icons in a shared teardown, or remove the level-up dispatch from the opening test. A teardown would hide leaks from every other test as well, though, and the level-up check belongs in that test because the opening must wire up the listener. Ticking frames keeps the cleanup local and uses the same mechanism the level-up test relies on to see the icon land.

The main edge case is whether 40 frames is really enough for the icon to land and be destroyed. I still need to check it against the tween duration and delay that the level-up test waits through. If the flight takes longer, the leak remains and only gets rarer. A second point is that ticking frames while the city is open also runs its timers. MapDragIsOffWhileGuidingAndTimersTickEveryThirtyFrames shows that timers tick every thirty frames, so 40 frames will fire at least one tick. That tick comes after every assertion in the opening test, so it should not change what that test checks. Still, it is worth confirming that a tick has no lasting global effect that outlives the close.

For verification, the renamed tests should still be discovered and pass, and each should pass when run on its own. The useful check is order independence: the suite should pass when the opening test runs right before tests that count or inspect flying icons. The level-up test itself should keep asserting that the icon is gone after landing. That assertion is what makes the frame wait in the opening test trustworthy.